A pump-and-system graph titles its Y axis wrongly. A pump whose curve was entered as head shows up as pressure, or the other way round, and the flow kind can be read wrongly too. The axis and the flow labels should match the units the pump curve was typed in, e.g. "Head (feet)".

Two enum-like blocks in GlobalDeclarations carry the flow and pressure kinds. Today TYPE_MASSFLOW is 18, TYPE_VOLFLOW is 20, TYPE_HGL is 22 and TYPE_PRESSURE is 24. They follow on from their neighbours in numbering. The pump, though, probably stores its flow and pressure kinds as small codes. Comparisons against these constants, in FlowParameterText and in the graph's axis titling, then never match. So the axis falls back to the wrong label. Renumbering the four to the stored codes is simpler than writing a mapping at each reader: volumetric flow 0, mass flow 1, head 0, pressure 1.

The risk is collision. RelFlow is already 1 in the flow block and SinglePhasePressure is 1 in the pressure block. Any code that switches on these blocks, or compares one kind to another inside them, still needs a look to confirm nothing relied on the values being distinct. Saved files may also hold the old numbers. A test should run the pump-and-system graph and check that the Y axis reads "Head (feet)" for a head-entered curve. The existing curve-extent checks should still pass.